When I close the size mapping dialog with an unassigned row and choose to keep editing at the invalid-size prompt, my edits should survive. Today that choice throws away the mappings the grid still shows. Closing from that prompt should be what discards the edits.

In the form-closing handler, when IsInvalidSizeMapping() is true we show ShowInvalidSizeMappingDialog. Today any result other than eClose calls RevertSizeMappingCache() and then sets e.Cancel = true. So the dialog stays open, but its cache has been reverted underneath it. The eClose branch just lets the form close and leaves the cache untouched. That is backwards. The user who chose to stay keeps a grid that no longer matches the cache. The user who chose to close leaves edits behind in the cache.

The fix is to move the RevertSizeMappingCache() call into the eClose branch and update the comment to match. The cancel flags stay as they are. A test should set up a project with a 2" mapping and open the dialog. It should add an empty row, try to close, and press Ok on the prompt. It should then check that the dialog is still visible, the grid has two rows, and the stored 3D sizes are still just "2\"".